The ad-creation admin page is full of redundant `.ToString()` calls on values that are already strings. Examples are the posted file names from the three upload controls, the `Text` of the width, height, link and tooltip text boxes, and the `SelectedValue` of the target drop-down. The noise makes the upload and save handlers harder to read, and it hints at a type conversion that does not actually happen. Please clean these up so the code reads plainly. Uploads, file naming, the input filtering and the stored ad settings must behave exactly as they do now.

In `Admin_AddGuang`, each upload handler reads `UpPhotoN.PostedFile.FileName.ToString()`. It then slices the extension off with `Substring` and `LastIndexOf(".")` to build names such as "01" or "02" plus that extension. The save handler passes `G_kuan.Text.ToString()`, `G_gao.Text.ToString()`, `G_link.Text.ToString()` and `G_tishi.Text.ToString()` through `adminSite.FiltChar`, and it takes `G_MuB.SelectedValue.ToString()` as the target. `FileName`, `Text` and `SelectedValue` are all already `string`, so calling `ToString()` on a string just returns the same instance. The calls add nothing and only clutter the code.

I drop the trailing `.ToString()` at each of these spots and keep everything else as it is. That includes the `.jpg` check, the path building with `Server.MapPath`, the empty-width/height fallback to "80" and "250", and the random/date-based naming for the third upload. I leave the `now.Year.ToString()` call alone, because there it really does convert an int. I also don't widen this into restructuring the three nearly identical upload blocks. A behaviour-neutral cleanup should stay small and easy to review.

The one edge case worth thinking about is null. `ToString()` on a null string would throw, and the bare property would not. `Text` and `SelectedValue` on these controls return empty strings rather than null, so nothing changes there. For `FileName`, a null would still fail at the next `LastIndexOf`, so the outcome is the same. No other file needs changes. A test, or a manual check, should upload a `.jpg` through each of the three controls and save an ad. It should confirm that the generated file names, the filtered width, height, link and tooltip values, and the target value are identical to the current behaviour, including the default size when width or height is left blank.